The test helper that boots to Scene_Loading stops Loading before its Start runs. That also skips the set-up Start does before the download, which is clearing the last connection error and enabling UI input. As a result, tests cannot reliably drive the download's error paths: server down, asset server down, and maintenance. They also cannot tap the OK popup that appears. The helper should leave the scene as Start would have left it, short of sending the download.

Right now ToLoadingBehindCheck boots from Scene_Boot, waits for Scene_Loading and disables the Loading component before Start runs, so nothing gets sent. That also drops what Start does after its check and before the download begins. It resets MeldavelMC.Unity.MCNetConnection.LastError to empty and sets UICamera.allowInput to true. Without that, a stale error can leak into the dialog text. Worse, input can stay blocked, so Player.Tap on Popup_Ok(Clone)/ButtonMessage would likely fail. Two of the new tests need that tap: the server-down retry and the maintenance window.

I'll do those two assignments directly in the helper. Re-enabling Loading would run the whole of Start, including the check we are deliberately skipping. I'll note in a comment and in the summary that this copies Start's set-up, so the two should be kept in sync if Start changes. The tests should pin the exact dialog texts and that tapping OK then reaches Scene_Title.